The four cycle output forms each carry an identical block that captures the window from the screen, brought to the front, because Mono's DrawToBitmap paints only the window's background. I want that capture written once and shared, so the four copies cannot drift apart.

In CycleOutFrm3 the image code first calls BringToFront, Refresh and Application.DoEvents. It then uses CopyFromScreen into SourceBitmap, starting from PointToScreen of (-WidthBorder, -HeightBorder) and copying Bounds.Size. The crop that follows therefore finds the client area where it expects it. CycleOutFrm0, 1 and 2 repeat the same steps, each with its own names for the border and title-bar sizes. The only thing that differs between them is which bitmap is used and which two numbers give the client area's offset.

I will move this into a public Sub in the shared Methods module. It takes the form, the bitmap to fill and the offset as a Point, and it negates the offset itself. That way each caller passes its own border and title sizes as positive values. I will also widen the module's summary so it no longer says it only serves the input forms.

A test should save a schematic image and check that the saved picture holds the schematic, not just a blank background. The existing print test already does this.